The battlefield model's accessors have been renamed. The unit-damage controller, `CtrUnitBeAttacked`, still calls the old `ModelAttacker` property for damage, knockback, attack-speed reduction, slowing and area damage. It no longer matches the model and will not compile. Please bring this controller in line with the renamed model so that hits, repels, slows and splash damage keep reaching units exactly as they do today.

Every handler in `CtrUnitBeAttacked` unpacks its arguments and then forwards to `ModelBattlefield.Instance.ModelAttacker`. This covers `UnitGetAttack` for single hits and for each unit in an area hit (using `model.ExAttack`), plus `UnitRepel`, `SubAttackSpeed` and `StopMove`. The battlefield model now exposes these operations through lower-camel-case members, mainly `modelMilitary`. Other controllers such as `CtrMissileExplode` and `CtrMagicAttack` are moving their calls from `ModelAttacker`, `battlefield_model` and similar onto `modelMilitary`. Once the old accessor is gone, this file breaks the build.

The fix is a straight retarget: the same method names and the same arguments, called on `modelMilitary`. I am not adding a compatibility property named `ModelAttacker` on `ModelBattlefield`. Doing so would keep several names alive for one object, which is the inconsistency the rename is meant to remove. The argument casts and the null-skip inside the area-damage loop stay as they are. This is a naming change only, so the damage math and the order of calls do not change.

Some things still need a look. I need to confirm that `modelMilitary` really exposes `UnitRepel`, `SubAttackSpeed` and `StopMove` with the current signatures, since `UnitGetAttack` is the only one the other controllers show being called on it. I also need to grep the remaining callers for `ModelAttacker` and `ModelGrid`. A test should check that each event still reaches the right method with its arguments unchanged. For the area case, it should also check that a null unit is skipped and every other unit takes `ExAttack`.